Clicking Add on the user deposit list should open the deposit window ready to record a new deposit for the account the list is showing. Today the window's setup steps do nothing. A fresh window probably does not count itself as a new deposit, has nowhere to send the server's replies, lacks the session's segments and the securities and commodities categories, and keeps the default font and colour. The wanted result: Add opens a new, empty deposit for that account, with the account box open to change, nothing asked of the server, and no error shown on load.

In frmUserDeposit, InitializeDepositControls and SetFontAndBackground are shared subs that take a ParamArray of objects and have empty bodies, so whatever calls them gets no setup. As a result m_Id keeps its default instead of Constants.General.ADD_MODE, m_Callback stays unset, and the segment and category fields are empty. A window opened from the list's Add probably behaves as if it edits some deposit rather than starting a new one, and could go to the server or raise an error while loading.

I am making InitializeDepositControls a private instance method. It sets m_Id to ADD_MODE so a new screen holds no deposit until Id names one, points m_Callback at ProcessForm, takes the segments from CommonPickUpList.SEGMENTS, and sets m_intBSFO and m_intBSCO to the securities and commodities category values. SetFontAndBackground becomes a private shared method taking the form and a decimal size. It sets the font at that size and the background to the theme's minor colour. I am narrowing these to real signatures rather than keeping the loose ParamArray form, so every caller has to pass proper arguments. The call sites in the designer and load code still need checking against the new signatures.

The test drives the ribbon's user deposit menu. It sets BackOfficeId to "DEMO" on the list, clicks btnAdd, finds the open frmUserDeposit, and pumps messages once so any load error surfaces. It then checks that no messages appeared, that Id equals ADD_MODE, that txtAssignedUser is enabled, and that its SubUserBackOfficeId is "DEMO".